The launcher can set up and show many task scenes, but not the new reading task's or the three SOM tasks' (listening, music attention and match-to-sample). Opening their bootstrapper scenes either fails or shows an empty stage and unlabelled buttons, so nobody can look over these screens without running a full session. The launcher should recognise these four scenes and fill them enough to be inspected: the reading screen's Continue and Done buttons labelled, and the SOM stage set up for each genre with its band, and its button, marker and token templates kept off screen.

The launcher keeps a table from a bootstrapper scene name to two things: the component types that scene's view elements are made of, and a fill function that adds what the scene needs before it can be shown. The XRPsys entries, for example, all share FillXRPsys. None of the new tasks has an entry. NewMNReadTaskBootstrapper, SOMListeningTaskBootstrapper, MARTTaskBootstrapper and SMETTaskBootstrapper therefore go unrecognised, and their scenes open bare.

For the reading task I list NewMNReadTaskControllerViewElements and NewMNReadTaskModePanel as its types. Its fill function only needs to find the view elements, including inactive ones, and put "Continue" and "Done" labels on the two buttons using the existing Label helper. The three SOM tasks use one scene, so they can share a single FillSom. Each lists its own view elements type together with SOM.Game.StageManager.

The StageManager holds its GenreStageConfigSet in a private field, genreStageConfigSet. I read that field through reflection rather than make it public only for the launcher. The cost is that renaming the field breaks the launcher at run time instead of at compile time, so a test should cover this path. I add one GenreStageConfig per genre, taken from SOMDownloadableAssetBundle.BundleNames mapped through BundleNameToGenreCode. I skip the first name, which is probably not a genre bundle; that assumption needs a look in the bundle class. Each stage gets a blank named ground sprite and four instruments: drums, bass, keys and lead, played by a drummer, bassist, keyboardist and singer. I set trackId to the track names, because GenreStageConfig.GetInstrumentConfigForTrack matches on trackId and the SOM response buttons name these tracks.

The templates called buttonPrefab, markerPrefab and tokenPrefab sit in the scene and would otherwise draw as stray objects. I move them under a new inactive "prefabs" object inside the stage. They stay in place as templates and their copies still show, and moving them with SetParent(prefabs, false) keeps their local layout. I collect the matches into a list before moving any of them, so I am not changing the hierarchy while still walking it. The button template then gets an empty label, so copies carry a text component for the task to fill. The continue button on SomTaskControllerViewElements gets an empty label for the same reason.

Several cases need care. If a template is missing from the scene, Find returns null and Label would fail. If the config set already holds entries for these genres, GetConfig returns the first match, so repeated fills would add duplicates without doing harm. The file probably already imports System.Linq and System.Reflection for the BindingFlags and LINQ calls it uses, but I should check.

A test should open each of the four scene names and check that the fill runs without throwing. For SOM, it should check that the config set holds one entry per bundle name after the first, each with four instruments whose track ids are drums, bass, keys and lead. It should also check that all three templates end up under an inactive parent, and that the reading screen's buttons read "Continue" and "Done".